When the background measurement computation fails, nothing is shown to the user. The busy adorner just goes away and the error is lost. Also, the computed third-octave and Leq data end up in each other's places in the panel. The failure reason should be shown, and each dataset should appear where it belongs.

The RunWorkerCompleted handler only removes the busy adorner from the parent TabControl. It never looks at e.Error, so an exception thrown inside DoWork is swallowed and the user has no idea the measurement failed. I'll check e.Error first. If it is set, I put RTModule.Language.InvalidMeasurement plus a newline and the exception message into the Invalid text element, and the adorner is still removed afterwards. I'm not rethrowing, because that would crash the UI thread and leave no readable message. Reading e.Result on the error path would also be wrong, since accessing it rethrows.

Separately, FillPanel is called as (thirdDataList, ocataveDataList, leqDataList). The first and last arguments look transposed relative to what FillPanel probably expects, so I'll swap them to (leqDataList, ocataveDataList, thirdDataList). Its parameter order still needs a look to confirm. A test should cover two things: a worker that throws leaves the message in Invalid and no adorner behind, and the Leq and third-octave values show up in their own columns.